Report code asks the library to prepare a trend series, and separately a Mann-Kendall events column. It wants back the reported length, the usable count, and the 1-based positions of the usable values. No such preparation routine exists today, so those callers cannot be built.

The file already has CleanData. It takes a raw vector and yields the usable count n, the cleaned array, and ObsString with the 1-based positions of the kept values. What the callers need is that result plus the input length N. I add TrendDataFix, which sets N from raw_data_vector.Length and then delegates to CleanData. The cleaned array is discarded because these callers only want counts and positions. I reuse CleanData rather than write a second filter, so "usable" keeps exactly one definition.

MK_DataFix takes an events column and simply forwards to TrendDataFix, with M and m playing the roles of N and n. Tests should pin down these cases:
- N equals the input length even when values are dropped.
- n and ObsString match what CleanData yields for the same input.
- MK_DataFix gives identical results to TrendDataFix.

I still need to check how CleanData handles an empty or all-unusable vector, because the new routines inherit that behaviour.